When a player buys a boost in the menu and then starts a run, the boost should be used up for that run, both on the player side and in the shared boost state the game reads. Today the two sides do not agree, so a bought boost stays pending afterwards.

A boost bought through RequestBoostBuy, confirmed with OnBoostBuySuccess, and followed by switching the FSM to PSMode.Play should end up with Player.Boosts[0].Activated false. Boosts.I.Activated[0] should be true for the running game, and Boosts.I.State[0].Activated should be cleared. Probably only one side gets consumed now. The purchase flag likely stays set in the stored state, so the next run would get the boost again. Or the run clears the player copy but never marks the boost active for gameplay. The fix belongs where a run starts and reads the pending boosts. I still need to check that code path in the other files.

The test should pin down all three facts together after a real purchase through the menu. Setting flags by hand would skip the server callback path. It waits up to 300 loop iterations with EngineLoop.RunUntil for the player flag to drop, because the switch to Play is asynchronous. It uses boost index 0 only. It should also show that spending happens once per purchase and not on later runs.